The XML doc remarks on every control field in this page's partial class are garbled. Each one reads "要women更改，请将该声明从编辑器移动到 .. 文件中。". It has a stray "women", names the "editor" where the designer file is meant, and leaves ".." where the target file type should be. Anyone reading the class, or seeing these remarks in IntelliSense, gets a confusing instruction. The remarks should use the standard Chinese wording: to change a field, move its declaration from the designer file to the code-behind file. The field declarations and everything else must stay exactly as they are.

The partial class declares one protected field per server control. These include the link buttons lnkmenu, lnkregr, lnkmodi and lnkelim, the labels lbltran, lbloper and lblemp, and txtid, ddlcons, the image buttons imbcapt and imblist, and the multiview mlvcapt with its views pag1 and pag2. It also declares the placeholders phodatos, phoent, pholista and phocat, the paging links lnktope, lnkatra, lnkadel and lnkfond, txtrxp, lblpag and form1. Every field has the same summary/remarks block. The first remark line, 自动生成的字段, is fine. The next two lines are broken.

The problem is purely in the text. "要women更改" has a Latin-letter word wedged into the sentence, and it reads like a pinyin fragment that was never converted. "从编辑器移动到" points at the editor, not the designer file the declaration actually lives in. ".. 文件中" has lost the name of the destination entirely. The intended sentence says that changing a field means moving its declaration out of the designer file into the code-behind file. So I'll write "要更改，请将该声明从设计器文件移动到" and "代码隐藏文件中". That keeps the same two-line split, so the surrounding layout is unchanged.

I'm keeping this to the comment text. I won't restructure the remarks or strip them out. The declarations, their types (LinkButton, Label, TextBox, DropDownList, ImageButton, MultiView, View, PlaceHolder, HtmlForm) and their protected modifiers stay the same. The markup page and the code-behind both depend on these names matching the control IDs. The remarks are comment-only, so compilation can't be affected as long as each line still starts with the triple slash and stays inside the remarks element.

The main edge case is consistency. The same garbled pair appears on every field, and all of them must be corrected, or a partial fix leaves the file in a mixed state. The fix also has to survive the designer regenerating this file. If the tooling that writes these remarks is itself producing the broken text, the next save of the markup could bring it back. That probably needs a look, but it is outside this file. I also need to confirm that the blank lines between fields and the closing brace of the class stay where they are.

Most likely sibling designer files for other pages carry the same corrupted wording. The same replacement should apply there word for word, so all pages read identically. I'll search the whole project for "women更改" and for ".. 文件中" to make sure no copies remain anywhere.

There is no behaviour to test. The useful checks are that the project still builds with no new warnings about malformed XML comments, and that hovering over a field such as txtid or mlvcapt shows the corrected remark. A simple text search for the old fragments coming back empty pins the fix down. A diff of the declarations alone, ignoring comments, should show no change at all.